The scope, phasor, metering, harmonic and both analog output tools in the launcher are still tied to the ScopeEms feature, so they only behave as available when that feature is present. These instruments are now meant to be part of the base set that every installation gets, like the other basic tools, rather than a separately enabled option. Today users without that feature cannot reach tools they are expected to have. The launcher should offer these six entries the same way on every installation. The chopper, thyristor and home energy tools should stay tied to their own features.

In the constructor, after setting ClientSize and StartPosition, the form builds its command list. Each Command gets a type name, a label key, an icon from Properties.Resources, an integer feature value and a trailing index. That index is 0 for most entries and 1 for the second analog output, so both analog outputs share one type and are told apart by it. Right now the scope, phasor, metering and harmonic entries and both analog output entries pass (int)LVEmsGlobal.Features.ScopeEms as the feature value. The data table and graph pass -1. Chopper, thyristor and home energy pass their own LVEmsGlobal.Features members.

These six tools are now meant to ship with every installation, but their entries still name ScopeEms. As a result the launcher treats them as an optional feature. That tie is the only thing to remove. The type names, label keys, icons and indexes stay as they are, including the 1 on AnalogOutput2.

The value to use instead needs care, because the list already holds two non-feature values, -1 and 0. I have not confirmed what the Command class and the menu-building code do with each one. From how they are used, -1 probably marks plain tools such as the data table and graph that skip feature handling altogether, and 0 probably means "no particular feature required". I plan to pass 0 for these six so they stay in the feature-aware path but no longer name a specific feature. Before committing I need to read how the feature argument is interpreted. I also need to check whether an enum member of value 0 exists in LVEmsGlobal.Features; if one does, a literal 0 would quietly mean that member instead of "none", and I would choose differently.

Some choices I am leaving alone. I am not deleting the ScopeEms member from LVEmsGlobal.Features, since other code may still refer to it and that should be searched before any clean-up. The chopper, thyristor and home energy entries keep their feature values, because only the scope-family tools belong to the base set. The order of the list stays the same, so menu and toolbar positions should not move. I also want to search the project for other places that check ScopeEms when launching or showing these tools. If such a check exists, the menu would show the entry but opening it could still fail, and that would need the same change.

A test should build the command list with no optional features enabled and confirm that the scope, phasor, metering, harmonic and both analog output entries are offered and can be opened. Opening AnalogOutput2 should still reach index 1. With no features enabled, chopper, thyristor and home energy should still be held back, and with their own features enabled they should appear. The data table and graph entries should behave the same as before.